The test meant to show that a development is refused when lamps or points run short no longer works. The start's 10 points now cover the subway car research, so the test must check the refusal on an item the start really cannot afford.

TrainDevelopmentWithTooFewLampsIsRefused opens the menus, goes into RESEARCH_MENU and runs DEVELOP on the default selection. It expects "ポイントが足りません" and no "車両の開発を開始しました". The starting 10 points now exactly pay the 10 needed for the subway car research, so the refusal no longer happens on that item. The test premise is broken, not the refusal logic.

I keep the scenario and move it to 本屋, which costs 50, well beyond the start's points. Raising the cost or cutting the starting points is the other way to do it, but that would change game balance only to suit a test. I add a tap at 150,100 and let 3 frames pass before DEVELOP. I assert "text 93,93 本屋の研究" so the test proves the selection really landed on 本屋 and is not passing by accident. The negative check becomes "設備の投資を開始しました", the facility-investment message. The name drops "Train" since the item is no longer a train. A comment records the 10-versus-50 reasoning.